The Facebook login and invite buttons in the store and pack menu log analytics events but do nothing else. Players can't sign in with Facebook, so their name, id and profile picture never appear. They also can't invite friends, so invite-based gem rewards never count. Both flows need to actually work.

Right now SharedCls only has event hooks such as FaceInviteEvent, raised through FbInviteAction, and the buttons in Store and PackMenu only log to analytics. Nothing calls the Facebook SDK. FaceId, FaceName and profilePic never get filled, and the "Login", "FbProfilePicture" and "Davet" events the UI listens for never fire. I'll put one static login routine and one static invite routine in SharedCls, so both screens share the code instead of each calling FB. Login asks for public_profile and user_friends and returns early if FB.IsLoggedIn is false, which covers a cancelled login. Then it reads the user id from the access token, fetches the name and raises "Login". Only after that does it fetch a 200x200 picture and raise "FbProfilePicture".

The invite routine sends an AppRequest with LangStr[159] to DavetListesi. It adds result.To.Count() to InviteCount, persists that in PlayerPrefs and fires "Davet". One edge case still needs a look: a cancelled request probably leaves result.To null, and then Count() throws. The buttons in Store and PackMenu also have to call the new routines. A test should pin down that the events fire in order and that InviteCount grows by the number of recipients.